Several UI references are held as a general object and have to look up their component each time they are used, and some code asks a Transform for its own transform. The wanted outcome is that these references point straight at the component they are used for, so the code is plainer and makes no needless lookups.

Right now the code clears the save and studio input fields by calling GetComponent<InputField>() on `_inputfield_Save` and `_inputfield_Studio` every time. When the character data is written, the code takes `_characterImages.GetChild(i).transform`, but GetChild already returns a Transform, so the extra `.transform` does nothing. The cleaner approach is to have the two fields hold the InputField itself and set `.text` on it directly. I still need to check their declarations. If they are now GameObjects, changing their type can drop the assignments already made in the inspector, so the scene references must be checked and set again. Any other place that uses these fields, such as reading `.text` when saving, must match the new type. The same idea applies to `_panel_Color` in MakerManager, whose `.transform.Find` calls become `Find`.

The null guard on `_inputfield_Save` stays as it is. With a component type, an unassigned reference still fails that check. Dropping `.transform` from the GetChild result changes nothing about how characters are saved. A test should confirm three things. Resetting clears both input fields. Selecting a file still fills in the character preview. The saved XML still holds one CharacterInfo per character and still skips "Image_CharacterSelector".